The login type is stored and compared as a bare integer throughout the login flow: -1 for none, 0 for Game Center, 1 for Facebook, 3 for guest. Readers have to remember the numbers, comments are needed to explain them, and nothing stops a wrong number from being assigned or compared. I want every place that sets, checks or switches on the login type to use named values. Behaviour must stay identical, and login types already saved on players' devices must still be read back correctly after the update.

Right now every code path that deals with the login type uses raw integers for UserData.LoginType. In this class, StartGuestLogin sets 3. The auth-failure path and each "server returned zero as userID" or WWW error branch set -1. The three accounttype blocks map "guest", "ios" and "fb" to 3, 0 and 1, and RelogOnError picks which hash to send by comparing against 0, 1 and 3. The same numbers show up in the login page switch, the options popup, the lobby banner, the not-enough-coins popup and the network manager. The Game Center and Facebook login events even carry comments explaining that 0 and 1 mark their paths and that -1 means a reset. That is the real problem: the meaning lives in comments and in people's memory, and the gap at 2 makes it easy to guess wrong.

I'll introduce an enum nested in UserData, with None, GC, Facebook and Guest, and type LoginType as that enum. Converting every assignment and comparison is then mechanical. The payoff is that the compiler rejects a stray integer, and the switch in LoginPage reads as cases over named members. A set of named int constants would also remove the magic numbers, but the property could still hold any integer, so the type check would be lost. The enum is the better choice.

The key constraint is the numeric values. SaveUserData writes the login type out, and it probably persists it as a number. I'll give the members explicit values: None = -1, GC = 0, Facebook = 1, Guest = 3. That way an install upgraded from the old build loads the same login type it saved. Leaving 2 unassigned keeps that gap as it is. I still need to check how UserData serializes and parses LoginType, and add a cast at that boundary if it goes through an int or a string. An unknown stored value would become an unnamed enum value and fall through every comparison, which matches today's fall-through.

Some nearby code needs a look. UserData.RegisteredLoginTypes is checked with Contains(UserData.LoginType) in StartGuestLogin. If that collection holds ints, its element type has to change too, and so does whatever fills it and persists it. Otherwise the comparison breaks or needs a cast. The outer accounttype strings ("guest", "ios", "fb") stay as strings, because they are what the server expects. Only the mapping from string to login type changes. The comments in the Game Center and Facebook login events that spell out 0, 1 and -1 become stale once the numbers leave the code, so they should be reworded or dropped.

Beyond this file, the same substitution has to land in LoginPage, SlotNetworkManager, OptionsGui, LobbyGui, NoEnoughCoinsPopups and the Game Center and Facebook login events. It also applies anywhere else the project reads or writes UserData.LoginType, and a full search for the property should find the rest. Since the property type changes, the compiler will flag any remaining integer use other than a literal 0, which makes it hard to miss one.

For tests, I'd pin down three things. First, saving and reloading user data round-trips each enum member unchanged. Second, a stored value written by the old build (-1, 0, 1, 3) loads as None, GC, Facebook and Guest respectively. Third, RelogOnError and the LoginPage switch still choose the same login path for each type as before. That last check covers None showing the buttons, and the guest-to-Facebook switch still setting CloneGuest.